The SQL query builder still maps condition operators under their old names (EqualTo, NotEqualTo, GreaterThanOrEqualTo, LessThanOrEqualTo, Contains). The operator enum now uses Equals, NotEquals, GreaterEqualsThan, LessEqualsThan and Like. The builder needs to follow so the project builds and filters still turn into correct SQL.

The operator-to-SQL switch in GenericQueryBuilder still names the old SimpleConditionOperator members. The shared condition model now exposes Equals, NotEquals, GreaterEqualsThan, LessEqualsThan and Like, so this switch no longer compiles. The fix is a rename only. Each case keeps its SQL token: "=" or "IS" for equality, depending on whether the value is null, and "!=" or "IS NOT" for inequality. GreaterThan and LessThan keep their names and their tokens. The old Contains maps to Like and still emits LIKE, which fits the new tests that write patterns like "Ber%" themselves. I won't add compatibility aliases. The enum is the source of truth, and the default arm still throws for anything unmapped.

Other builders or UI code that switch on these members probably need the same rename. I still need to search for them. Tests should check that NotEquals with a null value yields IS NOT. They should also check that Like passes the pattern through unchanged as a parameter, the way the SQL Server builder test expects "[name] LIKE @param1" with value "A%".